This class carries some clutter that makes it harder to read and maintain, and nearby code has the same problems. Local variables get declared and then overwritten straight away. Fields are set to null and then assigned again on the next line. Arrays and counters are allocated inside contour loops but never read. The compiler warns about several of these, and readers waste time asking whether a leftover means something. The cleanup should change no behaviour: coordinate mapping, lasso path building, and image reassignment must produce exactly the same results.

In the point-mapping helper, a Point is declared and then assigned from the scaled x*k and y*k, and that local is returned. Returning the new Point directly is equivalent. In ScissorsChangeDrawingImage, imgColor is set to null and then immediately set to the cast drawingImage, so the null store does nothing. The lasso path builder starts koefX at 1.0f and copies image.Width into wWidth, then overwrites koefX before it is ever read. In both contour walks, a Point[] sized to contour.node.Count and an index j are allocated, but nothing in the loops as written reads them. The only cost I see there is a wasted allocation per contour, plus warnings.

I'll fold the declarations into their initialisers and keep the existing koefX expression exactly as it is. The Convert.ToSingle on the left must still come first so the division stays in float, which the comment above it explains. I'm not rewriting the loops or changing the path logic, because the aim is zero behaviour change. Before I drop points and j, I need to check that nothing later in each loop body or after it uses them. If anything does, the compiler will tell me.

The same pattern shows up in the other file: an unused img choice in PaintPageBounds, and redundant null assignments before DrawingImage and CurrentImage are set again. I'll clean those up at the same time. A test should check that the mapped Point for a known scale factor is unchanged, and that lasso points still scale by koefX as the comment's example describes.